A test in ObroMex.Tests covers reshuffling a field with no valid moves left. It checks protected slots by comparing the elements at two fixed coordinates before and after the shuffle. That ties the test to the layout. It should instead confirm that no element in a protected slot is part of the shuffle.

Today the test fills the field so that MovesFinder reports no valid move. It records the elements at Field[3, 1] and Field[3, 0], listens on FieldShufflingSignal with a plain boolean, fires RequestGameIterationSignal and settles. It then asserts that a shuffle happened, that a move now exists, and that those two cells still hold the same elements. That only proves anything if those two coordinates are the protected ones. If the fixture layout changes, the check can pass while the rule it is meant to cover is broken.

I want to capture the elements array the signal passes to listeners rather than a boolean. Then I can assert that the array is not empty, which shows a shuffle happened, and that no element in it has Slot.Protected set. This ties the assertion to the protection rule, not to positions. It also covers every protected slot, not just two. The ValidMoveExists check stays as it is, and no production code needs to change.